The preset-loading code in the selective color adjustment dialog is cluttered with needless noise. The two methods that colour the edge and range preset labels blue or red first build a throwaway Color, then reassign it before using it. The methods that apply loaded edge and range presets to the numeric spinners cast every int to decimal before comparing it or assigning it, even though C# already does that widening implicitly. Please tidy these spots so they read plainly. Behaviour must stay exactly the same: the same label colours, and the same fallback to default values for out-of-range presets.

Right now SetEdgePresetColor and SetRangePresetColor each declare a local Color with new System.Drawing.Color(), which gives an empty colour that nothing ever reads. Then, depending on isCustom, they overwrite it with Blue or Red and copy it onto labelEdgePreset.ForeColor or labelRangePreset.ForeColor. The local variable does no work. It is just an extra step between the constant and the property. Assigning System.Drawing.Color.Blue or System.Drawing.Color.Red straight to ForeColor gives the same result, and it also clears the analyzer warning about a value that is assigned and never used.

I could go further and collapse each method into one conditional expression. I'd rather keep the early return on the non-custom path and only remove the variable. The structure stays recognisable, and the two methods stay parallel with the rest of the file, which leans on explicit if blocks.

The preset-applying code has the same kind of noise. In the edge block, newVals[0], [1] and [2] are read into an int named value. In the range block they go into lValue, cValue and hValue. Each one is cast with (decimal) before it is compared to the Minimum or Maximum of numLEdge, numCEdge, numHEdge or their Range counterparts, and again before it is assigned to Value. NumericUpDown's Minimum, Maximum and Value are decimal. Because int to decimal is an implicit widening conversion, the compiler inserts the same conversion without the cast. The comparisons and assignments therefore compile to identical operations, and dropping the casts changes nothing in meaning. No precision is lost, and the conversion never throws for any int.

The edge cases I care about are the fallbacks, and I'm not touching them. A value below Minimum or above Maximum is still replaced by GetDefaultValue for that component and preset kind. As the existing comment says, it is not clamped to the nearest limit. The two blocks also differ in ordering. The edge block assigns each spinner straight after validating its value, while the range block validates all three and then assigns them together. That ordering matters if assigning Value fires change handlers partway through, so I keep each block's ordering as it is. Everything also stays inside its try, with the same catch. One thing I can't rule out from here: GetDefaultValue could return something outside the spinner's range, and then the Value setter would throw into that catch. That is true today and remains so after the cleanup.

This tidy-up is self-contained and nothing outside these methods has to change. I should still check whether other parts of the file use the same explicit decimal casts or the throwaway Color pattern. If they do, I'll decide whether to clean them now for consistency or leave them for a separate pass.

Since behaviour should not move, tests should pin it down before and after. Call the colour setters with true and false and assert that the label ForeColor is Red and Blue respectively. For preset loading, feed values inside the range, exactly at Minimum and Maximum, one below Minimum and one above Maximum. Check that in-range values and the boundary values come through unchanged, and that out-of-range ones land on GetDefaultValue for the matching component and kind.